The UI tests open the main window the same way over and over. Each one starts an STA thread, creates formDCSMain on the CP1000 panel, shows it and pumps messages. Some suites also build their own thread and time limit. The legacy-library tests each repeat the setup and teardown of a Solecis library folder under Program Files. This duplication makes the tests long and lets time limits and cleanup drift apart between them. I want one shared way to open the main window and one shared legacy-library fixture, with the tests themselves checking the same things as now.

Right now almost every main-window test nests the same code inside Ui.Run: it news up formDCSMain with NovaraCP1000, calls Show, calls Ui.Pump (sometimes Pump(100)), and only then does its real work. WithPanel does it differently. It builds its own STA background thread, catches the failure, calls Ui.DisposeOwnForms in a finally block, joins with a limit in seconds and throws its own TimeoutException. WithEnova has a second copy of that thread code and adds the seen dialogs to the messages. Ui.Run itself measures its limit in minutes, while these helpers count in seconds. That mismatch is probably one reason they never moved onto it.

I'll make Ui.Run take seconds, with a default of 300 so the current five-minute limit stays the same. On top of it I'll add a main-window helper that opens formDCSMain the way Program does, shows it, pumps once and passes the form to the job. It takes the system (CP1000 by default, since that panel scans no COM port) and the limit. The main-window, debug-item, library-manager and library-editor tests can then call it directly. WithPanel shrinks to a single call that passes its own seconds and digs out m_UserControlNovara1K2KPanel. WithEnova can't use the helper because it builds a Dialogs before the form and runs on the Enova system. Instead I'll move it onto Ui.Run and wrap whatever Ui.Run throws in an exception that lists the dialogs. `seen` may still be null if the thread never got far enough to set it, so the message has to guard for that.

One detail needs a look. WithPanel's own thread called Ui.DisposeOwnForms in its finally. Before I drop that, I need to check that Ui.Run does the same, so stray forms don't leak across tests now that it is the only path.

The legacy tests each repeat the same setup: they build root under Program Files plus "/CALLABEX Solecis DCS" and a unique Library/Acme-test-GUID folder, remember whether root existed, and write SolecisLegacyProjector to Projector.txt. Their cleanup then deletes the folder, and deletes root too if the test created it. I'll pull that into a static helper, WithLegacyProjector, that passes the form and the folder path to a job. The folder has to be written before the main window opens, because the window loads the Solecis libraries at start. So the helper creates it, runs the main window inside try, and tears down in finally. RenameLegacyDeviceBeforeImport still needs the folder name to find its own row by column 6, which is why the path is passed to the job.

Some tests clean up more than the legacy folder. ImportLegacyLibrariesFromMainWindow also has a temporary user library XML, and LegacyLibraryNewDeviceEditedAndSaved has the ProCon folder it may create along with the new maker directory. Those paths still belong to the test, so their own try/finally wraps the helper call and keeps deleting them. The legacy folder is then gone before the outer finally runs, which is harmless. One behaviour does shift: the legacy tests used to pump Pump(100) after showing the main window, and the helper pumps with the default. The libraries are probably read in the constructor, so that should not matter. The library-editor fixture keeps its Pump(100) after showing the editor.

The tests themselves make the same checks as before: the node counts, the modal messages, the device lists, the renamed row and the files on disk. The point to confirm is that the whole suite still passes, with the legacy folder and root cleaned up after every test.